In the recycling window, InitPropsList takes a boolean parameter named `bol`, which says nothing about what it controls. The same unclear name is used in several other window components. The parameter should have a name that makes clear it is what gets passed to wrap.Reset. Readers should not have to trace callers to understand it.

Today InitPropsList(bool bol) in the recycling window lays out the current tab. It binds click listeners, builds the central icon and currency labels, sizes the wrap list and calls wrap.Reset(bol) before ChooseInitDatas. The doc comment already has to explain that Start passes true and that tab switches and refreshes pass false. That extra explanation shows the name alone says nothing. The value only feeds wrap.Reset, and probably decides whether the list goes back to its start position, so I'm naming it resetPosition.

This is a pure rename. Behaviour does not change, and callers pass it by position, so they are unaffected. The doc comment should use the new name too. For consistency I'm doing the same rename in the other window components that use `bol` the same way: the shop special, find friend and fuse windows. In the fuse window, `flo` becomes firstRow. There is nothing new to test beyond the project still compiling.